When a day has both readings transferred from the blood pressure device and readings entered by hand, the measurement list (ucBPDataGrid) and the PDF do not show them in time-of-day order. Each day's readings should be listed by clock time whatever their source, so the day reads in order for the patient and the doctor.

The select that builds the list orders by MeasurementDate and then by TimeValue(MeasurementTime). That only works if MeasurementDate holds the bare calendar day for every row. Transferred readings are saved with Date set to the day itself. A hand-entered reading probably carries a time part in MeasurementDate. If so, ordering on the raw value can sort it apart from the device readings of the same day, and the time-of-day sort never gets to interleave them. I will sort on Format(MeasurementDate,'yyyyMMdd') and keep TimeValue(MeasurementTime) as the second key. Cleaning the stored dates on save would not fix rows already in the database, and sorting again in C# would leave the query wrong for anyone else who reads it. The other list queries in the data layer may order the same way and still need a look.

The test should mix both sources on one day, with device readings at 06:30 and 18:45 and a hand entry at 13:05. It then checks that SelectMeasurementsByPatientIdWithDateRange over that single day returns "06:30", "13:05", "18:45". Limiting the range to a single day also checks that the from/to bounds still include that day's readings.